Syncs in the generic connector sometimes stop partway through. When a mapping's hash code is negative, the lookup for its generated sync type fails, Single throws, and every remaining sync is skipped. Every mapping should find its own generated type, whatever its hash code's sign.

Right now the lookup takes synchronizer.GetHashCode().ToString() and expects exactly one generated type whose name ends in that string. A signed int formats negative values with a leading minus sign, and a minus sign cannot appear in a C# identifier. So whatever suffix the class generator actually puts on type names, it cannot end in "-12345". For every mapping whose hash code is negative, no type matches and Single throws. I still need to confirm how the class generator formats the hash code and make both sides use the same formatting.

I'll reinterpret the hash as unsigned with unchecked((uint) ...) before calling ToString. This maps each int to a distinct digits-only string, and int.MinValue needs no special handling. Math.Abs would throw on int.MinValue and would give the same suffix to x and -x, which could produce two matches. I'll also drop the two unused using directives. A test should pin down that a mapping with a negative hash code resolves to exactly one generated type and that the other syncs still run.